The add-in's code does not compile cleanly under the project's current settings. Names it relies on, such as ConfigurationManager in ExcelStateManager's setting readers, are not resolved as written. The project should build again, and these settings should keep being read as before.

In ExcelStateManager, two properties read app settings through a bare ConfigurationManager. One reads ForceScreenUpdating into a Static Boolean once, guarded by screenUpdatingSet. The other reads ScreenUpdateDelay into a Static Integer that starts at -1 and is re-read while it stays -1. The bare name probably relied on a project-level import or ambient namespace that no longer applies, so the compiler cannot resolve it. I could add an Imports line at the top, but a file-level import can clash with other names in scope. Fully qualifying as System.Configuration.ConfigurationManager is the narrowest fix and matches how the rest of this cleanup spells out names.

The parsing logic and caching stay exactly as they are. The project needs a reference to the System.Configuration assembly; I still need to confirm it is there. Other files hit the same resolution gap with IList, which is fixed the same way, while two extension modules gain the Extension attribute they were missing. A test should confirm that ForceScreenUpdating and ScreenUpdateDelay still come from app settings, and that a missing or bad value falls back to TryParse's defaults.